Several local variables in the control-unit converter have names that say nothing about what they hold, or that mislead. The ones that matter most are `lTemp` in the item-group getter, `toutPackage` and `nPlc` in the expert-module checks, and `result2` in the per-drop result handling. Anyone reading the expert-module counting logic has to work out what each of these stands for before following the remote-drop check. I want them renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The item-group getter builds a fresh list, adds everything from `PartialAreaListDataModel`, and returns it. The list is called `lTemp`, which says only that it is temporary. In the expert-module check, when `cpu` is null the code looks in the first rack's module pool for a package whose module type is "CPU_MODULE" or "RIO_DROP_ADAPTOR_MODULE". That package is named `toutPackage`, which is unclear. Further down, each drop is searched for the "RIO_DROP_ADAPTOR_MODULE" package and the result goes into `nPlc`. When `ncCpu` is null and that package exists, the drop is checked through `CheckCountExpertModulesByDrop`, and the outcome lands in `result2`.

I'm renaming by role. `lTemp` becomes `itemGroups`. `toutPackage` becomes `cpuPackage`: it stands in for the CPU and is cast straight into `cpu`, even though it can also match a drop adaptor. `nPlc` becomes `craPackage`, because it is specifically the remote drop adaptor package, not a PLC. `result2` becomes `dropResult`, since it is the per-drop outcome that may overwrite `opResult`. I considered more sweeping changes, such as extracting a helper for the duplicated package lookup or collapsing the getter into a single `ToList` call. I'm not doing either, because this should be a pure rename with no risk to behaviour.

The semantics must not shift. The early return of a good result when no package is found stays. So does the hard cast to `IMXXModule` inside the drop lookup, which can throw for other module types. The rule that the last failing drop overwrites `opResult` stays too. `iTotal` is still returned from the lambda unchanged. All of these variables are locals, so nothing outside the methods should need to change. I still need to check that none of the new names collide with an existing local or field in the same scope, particularly `cpuPackage` near `cpu`, and `dropResult` inside the lambda alongside `opResult`.

Existing tests of the expert-module count validation are the right guard. They should cover a drop with no CPU or adaptor package (good result), a CPU found through the first rack, and a remote drop whose total exceeds the limit (failure propagated to `opResult`). The getter should still return a new list containing exactly the partial-area entries. All results should match before and after.